The enemy scripts name sound effects and task entry slots through a mix of old, scattered sources. Valkyrie plays its sounds through L2SystemCore.SE_LIST and registers its ghosts with L2SystemCore.ACT_HASH_STACK_INDEX. Other enemies use other sources, such as Constants, SEManager, SEData or L2SystemSE. These are being consolidated, so Valkyrie needs to use the same sound identifiers and task slot numbers as the other enemies. It should keep building and keep sounding and behaving exactly as it does now.

Valkyrie refers to sound IDs and task slots through L2SystemCore. It casts L2SystemCore.SE_LIST members (DEAD_SYSTEM, DAP_IN, SPEAR_ATTACK) to int before passing them to seManager.playSE. It also initializes each ValkyrieGhost with (int)L2SystemCore.ACT_HASH_STACK_INDEX.ENEMY_SHOT. The neighbouring enemies are moving to a single sound namespace, L2SoundManager.DEFINE, and to L2Task.ENTRY_TASKNUM for initTask. Fafnir, Dokkalfar, Kujyata and CabRock are all being pointed there, so Valkyrie has to follow or it is left depending on enums that are on their way out.

Fafnir and Dokkalfar pass the DEFINE values to playSE with no cast, and I do the same for Valkyrie's three calls. Kujyata still casts DEFINE members to int, so whether playSE has an overload taking the DEFINE type directly still needs a look. If it doesn't, Valkyrie won't compile without a cast. For the ghosts I keep the int cast on L2Task.ENTRY_TASKNUM.ENEMY_SHOT, matching Fafnir's breath and fireball. The volume and pitch arguments stay the same: 1f/1.5f on death, 0.9f/1.4f on ghost spawn, 1f/1.2f on the spear attack. Only the identifier source moves.

The risk is in the mapping. The enum names match, but I should confirm that DEFINE.DEAD_SYSTEM, DAP_IN and SPEAR_ATTACK resolve to the same clips as before. I should also check that ENTRY_TASKNUM.ENEMY_SHOT gives the ghosts the same update priority as the old index. Otherwise ghost ordering relative to Valkyrie could shift. A check should confirm that the death, ghost-summon and spear sounds are unchanged and that the ghosts still tick in the enemy-shot slot.